The wildcard matching routine in the GUI filter code tracks its search position in a variable called `temp`. The name says nothing about its role, so the middle-piece loop and its comment are hard to follow. I want it renamed to describe what it holds. Matching behaviour must stay exactly the same.

The matcher splits the pattern into `filters`. It starts its cursor at the length of the first piece. It then walks the middle pieces, calling `indexOf(sVal, filters[i], temp)` to find each one. A piece counts as found only when `ind >= temp` and, if a suffix is already fixed, when it ends before that suffix. On success the cursor moves to just past the piece, and `to` can move up to `temp - 1`. Because the cursor is always called `temp`, the comment that `-1` fails the `ind >= temp` test has to be decoded each time. I rename it `searchFrom`, since it is the position the next search starts from. The same tidy-up of `tmp`/`temp` names is happening in the scroll bar and tab code.

This is a pure rename. Every use must change together: the initial assignment, the `indexOf` argument, the bound check, the update after a match, the `to` adjustment, and the comment. Otherwise the code won't compile, or it will quietly keep a stale name. Existing match tests should pass unchanged. Useful ones to have: patterns with empty middle pieces, pieces out of order, and middle pieces that would overlap the suffix.